The ESMV client hardcodes its limits in several places: the message pack size range (1 to 1000) and the retry interval bounds (30 and 1800 seconds). These limits should live in one shared configuration place, so they stay consistent and can be adjusted without hunting through adapters and services.

Right now CreateGetMessagesRequest clamps count with Math.Min against 1000 and then Math.Max against 1. That gives the range 1..1000, so 0 becomes 1 and 5000 becomes 1000. ResolveInterval in the services code uses the same kind of inline literals: a default and floor of 30 for the base interval and a cap of 1800 on the result. Nothing ties these numbers together. If one copy changes, the others drift. I will point both sites at named constants on EsmvConfiguration in the Configuration namespace, and each file needs a using for it. For the interval default this has to be a const, because it is used as a default parameter value, and a static readonly field or a setting read at runtime would not compile there.

The clamp order stays as it is, min then max, so behaviour is unchanged only if the constants keep the values 1, 1000, 30 and 1800. The doc comments still quote those literal numbers. A test should pin down count 0 giving 1, 5000 giving 1000, and a value inside the range passing through. For ResolveInterval it should pin down a base below 30 being raised to 30 and 11 or more errors giving 1800.